Two connection-info objects that describe the same host type, host name and credentials do not match as dictionary keys today. As a result, code that looks up an already-open connection never finds it. Equality should follow the same fields the hash uses, so lookups by an equal description succeed.

CHvConnectionInfo overrides GetHashCode, and the current doc comment admits that Equals is not overridden. GetHashCode reads the type, the host name and the credentials, and it hashes the credentials separately. Because Equals still falls back to reference equality, two separately built instances with the same values land in the same bucket but never compare equal. A Dictionary keyed on them therefore misses the entry. My fix is to override Equals so it compares _Type, _HostName and the credential fields that the hash reads: UserName, EncryptedPassword, CurrentUser and IsLocalProtect. I'll compare the credentials in a private static helper rather than relying on CCredentials having its own Equals, which I haven't checked.

I have to handle null credentials. Two nulls should be equal, and one null against a non-null should not, which matches how a null-creds path is probably hashed. A cast with `as` covers other types and null. A test should put an instance in a dictionary and find it with a freshly built equal one. It should also show that a different type with the same host name is not found.